When runtime security is on, a user's form shortcuts list comes back wrong. The form query looks for access rows the form writer never stores, so the token checks have nothing to work on. A user should see exactly the forms that their access rows allow, inside the categories they may view.

In FormCommonRepository, a form lookup for any resource other than 7DF43CCDF24611D2804B00104B71BD10 takes one of two branches. If ApplyRuntimeSecurity is off, it binds @AccessType to AccessType.Read along with @ResourceID. If it is on, it binds @AccessType to AccessType.ViewAccess and passes no resource filter, leaving the allow/deny token evaluation to ProcessFormSecurity. The trouble is in that second branch. The form writer stores the form's ACCESS_TOKEN rows under an ACCESS_TYPE that is probably the form permission-target value, not ViewAccess. So the query likely fetches no rows, or the wrong ones, and ProcessFormSecurity never sees the Everyone/Deny, group/Allow or user/Deny tokens it is meant to resolve.

The fix is to bind (short)PermissionTargetType.Form in that branch, so the query returns exactly the rows the writer stored, and to update the comment to match. I leave the Read branch as it is. The callers also need changes: the shortcut path should now pass the session's ResourceId, and GetAllForms should pass the system resource. A test should pin down the per-user outcome. Ann, as a member of Clerks, gets Clerks, Most and Open. Bob, who is denied Most, gets only Open.